The serial-number pool form in the Logex add-on no longer builds against the updated foundation and data libraries. Several enum members it uses now have different names. These are the connection type it passes when opening a database connection, and the operation and relationship values it uses when setting up the item picker's conditions. The `FensanixErrors` reference also probably no longer resolves to a single type. The form should compile again and behave as before. It should still read and save pools over the same kind of connection, and the item picker should still offer only items with ManSerNum = 'Y' and U_TORDENIA_HSER = 'Y'.

Today the form opens its connection with `TordeniaDbConnectionType.ExternalConnection` in two places. One is the read-only navigation and search path, which completes its transaction even when no pool is found. The other is the save path, which creates a new BO unless the form is in Update mode. The item picker conditions are built with `SboConditionOperation.Equals` and the relationships `SboConditionReleationship.AND` and `NONE`. All of these names follow the old enum spellings. Other forms already use `Equal` and are being moved to `Default`, `Direct`, `Sbo`, `And`, `LongNumber`, `SboBusinessObjectType.None` and `SboFormMode.OK`, so the library now uses those names.

The connection type is the part that needs thought. Elsewhere the old `Sql` value becomes `Direct`, `OWN` becomes `Default` and `DiApi` becomes `Sbo`. So `Direct` is probably the SQL-level connection that `ExternalConnection` stood for, and I use it for both the read and the save path. I should still check the enum definition to confirm that it really is the same connection kind. Picking `Default` or `Sbo` instead could change how the pool provider reaches the database inside the transaction scope. For the conditions the mapping is one-to-one: `Equals` becomes `Equal`, `AND` becomes `And`, and `NONE` becomes `None`. The last condition keeps the None relationship because nothing follows it. The values and field names stay the same, so the picker filter should not change.

For `FensanixErrors` I add an alias that points to `Fensanix.Sbo.Logex.Data.FensanixErrors`. It is probably now ambiguous with a same-named type in one of the other imported namespaces, likely the Foundation ones. I use the alias rather than qualifying every call site, and other forms get the same alias. The remaining old-style enum names in this form still need a search, for example anything using `SboFormMode`, data source types or object types. The plain `SboFormMode.Update` comparison in the save path already matches the new style.

Testing here is mostly about compiling. Beyond that, a check should confirm that opening the form, navigating and searching still fill the header only on success. Adding and updating a pool should still persist through the `Direct` connection. The item picker should still list only serial-managed items flagged U_TORDENIA_HSER = 'Y'.